The request handler in the test harness's little HTTP server reads badly. The body of the Try block sits at the same indentation as the Try keyword, so it is hard to see which statements the error handling covers. The path under the data folder is also built twice, once to check that the file exists and again to read it. The catch that prints and carries on gives no hint whether swallowing the error is deliberate. I want this block easy to read and its intent clear, with the server's behaviour unchanged.

Inside the accept loop in Harness, each client is handled in a Try block. The handler sets a 5000 ms read timeout and reads the request line, taking the second space-separated token without its leading slash. It skips header lines until it reads an empty one and enqueues the token in Requested. It then unescapes the part before any "?" to get a path. If that path exists as a file under Data, the file's bytes are the body. If not, but the path ends in jpg, jpeg or gif, the body is the path's UTF-8 bytes. Anything else gets "404 Not Found". An HTTP/1.0 header with Content-Length and Connection: close is written, then the body. The whole body of the Try sits at the Try's own indentation, so the block's extent is hard to see. IO.Path.Combine(Data, path) is also computed twice.

I will indent the handler body one level under Try and compute the combined path once, in a local used for both the existence check and the read. The catch stays as it is. It writes the exception with a "SERVER " prefix, and the loop goes on accepting. I will add a comment saying a broken connection is reported and the server moves on to the next one, so nobody mistakes the swallow for an oversight. I considered restructuring the handler into a separate method, but that is more churn than the readability problem needs.

The path is still combined from the same Data and path values, so a request that resolves outside Data behaves exactly as before. No other code should need to change, though callers that read Requested probably deserve a quick look to confirm. A test should check three things: a file present under Data comes back with its bytes, a missing jpg, jpeg or gif path comes back with the path text as its body, and any other missing path gets a 404.